Several test classes that run against a real database each set up the same scaffolding on their own. Each one makes a temporary folder, connects Ws to a new .ta2 file, disconnects and deletes the folder afterwards, and builds an employee "Ana" with a 9-to-18 schedule and a policy. The reports tests also carry private helpers for event sources and punches. These copies have begun to drift. Each test class should use a single shared set-up, so that a fix to it reaches every test and new tests stay short.

The reports test class implements IDisposable itself. It holds a Folder under the temp path named with a GUID. Its constructor creates that folder and calls Ws.Connect with a ConnectionParameters on "Reports.ta2" and AutoCreateOption.DatabaseAndSchema. Dispose calls Ws.Disconnect and then removes the folder through Tryer.Try. Below the tests sit three private helpers: Source stores a DbEventSource, Punch stores one DbEvent per time string for Ana, and CreateEmployee builds a Monday-to-Friday 9-to-18 schedule with a meal from 14 to 15, a "Normal" policy and the employee Ana, Number 1. CoreTests and EmployeesTests hold near copies of the folder handling and of CreateEmployee, and CoreTests builds its own source and punches inline. This is the duplication to remove.

I am moving all of it into an abstract base class, TestDatabase. It owns the folder, which it now names after GetType().Name so each class's temp folder stays recognisable. Its Dispose disconnects Ws and deletes the folder, and it offers Connect(fileName) with DatabaseAndSchema as the default. CreateEmployee no longer takes a session and reads Ws.Session instead. It also reuses the first schedule and policy already in the database when there is one, so a second employee in the same test shares them rather than creating duplicates. A base class fits better than an xUnit fixture here because Ws is static, the classes already share the "Ws" collection, and every test needs a fresh database. A per-class fixture would either share one database across tests or still need per-test setup.

In this file the constructor becomes Connect("Reports.ta2") followed by CreateEmployee(Monday.AddDays(-7)). The Dispose, the Folder field and the three helpers go away, and so does the DevExpress.Xpo.DB using, which only ConnectionParameters and AutoCreateOption needed. Punch now has to be told which employee the events belong to, because the shared version cannot assume Ana. Every call gains Ana as its first argument, including the geo-event test, which takes the single event back out of the returned array. Source moves to the base class with the same signature, so those calls stay as they are. The local Reports helper that builds a ReportCollection for Ana stays here, since only this class uses it.

I need to watch the edge cases. The base constructor runs before this one, so Folder already exists when Connect runs. A connection failure in the constructor would skip Dispose, but that was already true before. The base Dispose also handles Config.ini and the devices environment variable, but only when those options are passed. This class passes neither, so both stay untouched.

The other test classes change the same way. CoreTests drops its own folder handling and its session-based CreateEmployee. Its report test now uses the shared Source, Punch and a Generate helper, which probably wraps the Report.CreateReport call it made inline, and it no longer needs the Threading and Drawing usings. EmployeesTests drops the same scaffolding. The files not shown probably need the same treatment, and any of them that pass a session to CreateEmployee will have to stop.

No new test is needed. The existing reports tests should keep their behaviour and assertions word for word: the spreadsheet totals for a late Monday and an absent Tuesday, events with their source identifiers, the absence charged on a worked day in the Zalle payroll, and the known-place geo check. If they pass unchanged on the shared helpers, that pins down that the schedule, policy and employee the base class builds match the ones this file built before.